The grid manager has Open and Save configuration actions, but both do nothing today: choosing them neither opens nor saves anything. Users need to save the current session to a .clxp file and load one back, with the loaded session taking over the tile view. Without this, no layout or setup carried in a session can be kept between runs.

Right now OpenConfig and SaveConfig in the grid manager have empty bodies, so the commands bound to them silently do nothing. The main window probably already knows how to build and read a session object, through LoadPelbemexSaveObject and SavePelbemexSaveObject, so what's missing here is picking a file and passing its path on. I'll use the project's CustomFileDialog in Open or Save mode with the ".clxp" extension. I'll show it through the main window's ShowDimDialog instead of a plain system dialog, so it looks like the app's other dialogs. The manager reaches the window through Application.Current.MainWindow cast to MainWindow. Loading replaces this manager in the tile view, so after the call the old instance is no longer the live one, and I'll note that in the doc comment.

For edge cases: cancelling must do nothing, so I act only when the dialog result is exactly true. A typed name may lack the extension or carry another one. I'll combine CurrentPath with CurrentFileName and force ".clxp" with Path.ChangeExtension. That mainly matters for Save; for Open the dialog already accepted the file by that name. A test should check that a saved session loads back and that the chosen name always ends up with ".clxp".